Two parameter names in this file are misspelled. In GazSizeInFrame, the frame-width parameter is spelled "FarmeW" even though its partner is "FrameH". In GetEncoderInfo, the MIME-type argument is spelled "mineType". Both read as typos, make the code harder to search and review, and look careless next to the correctly spelled neighbouring names. They should be spelled correctly, and the behaviour of both methods must stay exactly as it is.

GazSizeInFrame fits a picture into a matte frame. It compares the frame's height/width ratio with the picture's. If the frame's ratio is smaller, the picture takes the full frame height and is centred horizontally. Otherwise it takes the full frame width and is centred vertically. The width parameter is named FarmeW and is used in the ratio, the horizontal centring and the full-width branch. GetEncoderInfo loops over ImageCodecInfo.GetImageEncoders() and returns the first encoder whose MimeType equals the argument, which is named mineType. Neither name causes a bug. They are misspellings, and FarmeW sits right beside FrameH in the same signature.

I'll rename FarmeW to FrameW and mineType to mimeType, and update every use inside each method body. The arithmetic, the comparison and the loop stay the same. Both are positional parameters, so callers passing arguments by position are unaffected. A caller using C# named arguments (FarmeW: or mineType:) would break at compile time, so I should search the project for that, though it is probably rare in this code. GetEncoderInfo is private static, so its callers are all in this class. The only real risk is missing one use of the old name. The compiler would catch that, since the old name would no longer exist. A test can check that GazSizeInFrame still gives the result in the comment's example: frame 400x300 with a 200x400 picture yields PicH 300, PicW 150, PicL 125, PicT 0.